The cash management screen formats its times itself, so session opened and closed times and movement times don't follow the app's shared date and time formatting. They can look different from the same kind of timestamp elsewhere in the till. They should read consistently.

Separately, if the movement reason picker has nothing chosen, it hands back null. The view model stores that null as the reason. Clearing the selection should count as "no reason given", so the till's normal refusal message appears instead of a null ending up in the movement flow.

Today CashManagementViewModel builds its timestamps by hand. The open-session sentence, each row in the session history (opened and closed) and each cash movement row call ToLocalTime() and then format with "g" or "t" under CultureInfo.CurrentCulture. The result depends on the thread culture and on the machine's local zone. It also ignores the shared Formatter the view model already has. Dates on this screen can therefore drift from how the rest of the app shows them. I want every one of these to go through the Formatter: DateAndTime for the session open and close times, TimeOf for the movement times. The calls then carry whatever the app decides about zone and culture, and this screen stops hard-coding its own format strings.

The closed-at value is nullable, so I can't simply swap the formatter in behind the ?. chain. I'll pattern-match ClosedAtUtc into a local and fall back to an empty string when it is null, which is what the row shows today. The close details only build for sessions that aren't open and carry counted, expected and variance figures, so that condition stays as it is.

The MovementReason setter is the other fix. A reason list that has nothing selected binds null back into the property. The submit path presumably checks for an empty or blank reason and shows the till's "reason required" message, but a null could slip past that check or break string handling further down. Normalising null to string.Empty in the setter keeps the getter non-null and sends "nothing chosen" down the existing refusal path. I'd rather do this than add null checks at every consumer. I'll leave a short comment saying why, since the coalesce looks arbitrary on its own.

Tests should cover three things. Assigning null to MovementReason must give string.Empty back and still raise the change notification. Attempting a movement after that must yield the same refusal message as an empty reason. And the session, history and movement rows must produce exactly what the Formatter produces for the same UTC instants, including an empty close time when ClosedAtUtc is missing. Other view models may still format times by hand, which probably needs a separate look.